Tidy two spots in the trading form. The code that sets the default buy-time window uses throwaway DateTime locals that are used once. The half-sell routine copies the current price into a second integer for no reason. This adds noise for maintainers. Behaviour must stay exactly the same: the same 09:00–20:00 window, and orders at the same prices and quantities.

Where the buy-time pickers are set up, `dt` and `dt2` are each built and then used only once, for `buyTimePicker1.Value` and `buyTimePicker2.Value`. Assigning the `new DateTime(2010, 1, 1, 9, 00, 00)` and `new DateTime(2010, 1, 1, 20, 00, 00)` values directly reads better and drops two names that carry no meaning. The comment above already explains that the fixed date only carries the time window, so it stays. The lines that disable the pickers stay the same.

In the half-sell loop, `oriPrice` holds the value read from the `잔고_현재가` cell, and `nPrice` is then set equal to it with no other use in the lines I can see. I plan to read straight into `nPrice` and delete `oriPrice`. I still need to search the rest of that loop body to confirm nothing else uses `oriPrice`, or the build will break. The quantity rule is unchanged: `allQty / 2` truncates, so a holding of 1 still produces a zero-quantity order. That is worth a separate look, but not in this cleanup. Since behaviour is unchanged, a test would confirm the picker defaults and the price and quantity of the order sent for a sample row.